Appointments can be booked in the generic master-data maintenance form under "Időpontfoglalás és lemondás", but the form does not check any of the booking rules. A booking can land on a day that is not a working day or outside the chosen user's work schedule. It can overlap another of that user's bookings, go to a user who does not offer the service, or carry malformed or reversed times. Saving a booking that is not cancelled should be refused, with a message on the offending field, so the appointment book stays consistent. Cancelled bookings should stay editable and remain in the log.

The adatlap's save routine already does table-specific validation before it builds the SET list. One example is the raktár check for the opening stock, which calls Hiba on a control and exits. For pt_i_foglalas nothing like this exists, so whatever the user types into Dátum, Kezdés időpont, Befejezés időpont, Szolgáltatás, Felhasználó and Lemondva goes straight into the table. The menu handler only sets up the fields: DateTimePicker, five-character text fields for the times, and combos filtered to bookable services and to users who provide some service. It cannot enforce the cross-table rules. The validation belongs in the adatlap, next to the other checks.

I'll add a private function, FoglalasHibas, that returns True once it has reported an error through Hiba, following the pattern of the existing check functions. It reads values through MezoIndex, InputElem and MezoErtekei, so it works from the same field captions the menu defines and needs no new control references. If Lemondva is checked it returns False straight away. Cancelling an existing booking must always be possible, even if the schedule or working days have changed since it was made.

For the times, I require the "##:##" pattern and IsDate. That rejects things like "9:30" and "25:00". It also keeps the values zero-padded, so string comparison orders them correctly. The end time must be strictly later than the start. After that come the database checks, each an existence query with LIMIT 1. First, pt_t_felhasznalo_szolgaltatas must pair the user with the service. Second, pt_i_munkanap must have a row for the date. Third, pt_i_munkabeosztas must have a row for that user and date that covers the whole interval, with start ≤ kezdés and end ≥ vég. Fourth, no other booking for the same user and date may overlap, using half-open overlap: existing start < new end and existing end > new start. That lets back-to-back slots touch. Rows with [Lemondva]=FALSE are the only ones counted, so cancelled bookings don't block a slot. Excluding [id]<>nID stops a modification from colliding with itself; for a new record nID is probably 0, which matches no row. All of these compare time strings in SQL, which works because the stored values use the same óó:pp format.

I call it only when cTabla is "pt_i_foglalas" and the form is not in group-modification mode. A group edit has no single date, user or time to check, so running it there would produce nonsense. The alternative is to validate in the main form after the dialog returns, as the work-day and schedule handlers do with their transactions. That would mean the user loses their input on an error. Checking inside the adatlap keeps the dialog open with the error on the field.

The work-day menu also has to actually write pt_i_munkanap. Otherwise the munkanap check would reject every booking. That handler should replace any existing shift on each selected day inside one transaction.

Tests should cover several things. They should record working days for two days and reject the form when no day is chosen. They should save a valid booking inside the schedule. Saving should be rejected with the exact messages for each case: a non-working day, a slot outside the schedule, an overlapping booking, a service the user doesn't offer, and malformed or reversed times. An adjacent, non-overlapping slot should be accepted. Finally, a booking marked Lemondva should save even when it would otherwise clash.